The IO tests leave several download and cache paths unchecked, and at least one is broken. A local load of a streaming asset that sits in a subfolder should land in the temporary cache path under the same relative path and report a `file://` path, but today the copy fails unless the folders already exist. A download whose answer has no Content-Length should be kept whole. A URL fetched again after it finished, while another download is still pending, should be fetched again. Setting a cache flag, and updating the path of an uncached URL, should leave a manifest that the next start loads intact.

In `IOManager` the local load strips the streaming assets root and its separator from the path to get a relative path, and joins it to `Application.temporaryCachePath`. It then writes the bytes with `File.WriteAllBytes`. The comment there says plainly that subdirectories are not created, so a nested asset fails. An asset such as `QCAR/EvmevanData/DataSet/EvmevanOceanFriends.xml` cannot be copied. The `Remove` call also assumes the path is longer than the root. I want the directory created before the write, and a path equal to the root treated as an empty relative path. The test should boot the backend and call `IOManager.LocalLoad` on that nested dataset file. It should wait on the callback and assert that the reported path is `"file://"` plus the cache path joined with the same relative path.

For the downloader I need a server I fully control. A real HTTP library would add a Content-Length for me. So I'll use a `TcpListener` on loopback port 0 that reads the request line, skips the headers, and answers `HTTP/1.0 200 OK` with no length. The body is "no length" for a GET and empty for a HEAD. The connection is then closed, so only the close marks the end of the body. A request for `/wait` is never answered, which keeps one download busy for the whole test. Whether the downloader issues a HEAD first is something I'd rather not assume, so the server handles both.

The download test starts the waiting download first. It then fetches the same `page` URL twice into two different files, "first" and "second". Each time it waits for the callback, asserts a null error, and asserts that the file holds exactly "no length". That pins both behaviours. The body without a length must not be cut short or dropped. A URL that already finished must not be treated as still in flight just because another download is queued. I'll construct `FileDownloader` with the arguments `10000, 400`. At the end it cancels, disposes, and stops the listener. The accept loop runs on a background thread and swallows the exception that `Stop` causes.

The cache test needs no engine loop. It builds a `FileCacheManager` on a downloads folder and a manifest file, loads it, and writes a real file. Then it adds an entry for that URL and sets a flag on it. After that it calls `UpdateCacheLocalPath` for a URL that was never cached. A second manager is then loaded from the same manifest, and the test asserts that `CheckCache` finds the first URL and that its flag reads "yes". How the update of an unknown URL behaves inside the manager still needs a look. What the test pins is that neither operation leaves a manifest the next start cannot read whole.

Other code comes along with this. `CheckCache` reads the dictionary without `cacheLock`, so it can race with writers on the downloader threads. I'll wrap it in the lock. The `DownloadStatus` sample callback checks `sampleTimer.Enabled` but can fire after the timer is disposed. Cancelling and disposing in the download test probably exercises that, so the guard also has to accept a null timer.

Some edge cases are worth keeping in mind. The test assumes the dataset file exists under streaming assets. The relative path must include every folder. And a second copy must write a fresh file, not report success from the first one.